A shot fired straight up or straight down never travels vertically in one of the movement modes; it stays stuck at its starting height. It should move along Y at its normal speed, keep its horizontal position, and behave like angled shots do.

In the else branch of the movement code, X is recomputed from Y by interpolating between (x1, y1) and (x2, y2), and then Y is stepped by ySpeed according to vectorY2. All of that sits inside a check that vectorX is nonzero, and only inside that a check on vectorY. So when vectorX is 0, which is exactly a vertical shot, neither the X recompute nor the Y step runs, and the shot never advances vertically in this mode.

I'll drop the outer vectorX check and keep only vectorY != 0, which is the condition the division actually needs, since y2 differs from y1 there. For a vertical shot x2 equals x1, so the interpolation term is zero and X is set to x1, its own start column, with no special case. The later X step still runs after this in both modes and probably does nothing for vectorX of 0, but I should confirm that. A test should fire straight up and straight down and check that Y changes by ySpeed each update while X stays at x1, and that diagonal shots move as before.